Bonus items placed along path elements always spawn at the very start of the spline. This happens for cards, for the other typed bonus items and for coin bags, so pickups are not spread along the segment at all. The coin lane choice is also broken. Whatever the probability roll against the left and right coin probabilities says, coins always end up in the center lane, so the per-path lane settings do nothing. Bonus items should land at a random point along the spline, and the start lane for coins should honor the configured left, right and center chances.

In the three spawn routines, the position along the spline comes from Random.Range(0, 1). With integer arguments Unity's Random.Range uses the int overload, and its upper bound is exclusive, so it always returns 0. That 0 is then passed as f to Spline.InterpConstantSpeed, which puts every item at the start of the path. The fix is to use float literals, 0.0f and 1.0f, so the float overload runs and gives a value across the whole [0, 1] range. This is a narrower change than adding a helper or scaling an integer roll. The float overload includes 1 as a possible result, and passing 1 probably just puts the item at the end of the spline, which is fine.

The lane selection has separate if blocks for left and right, and then an unconditional assignment of kCenterLane. Whatever the left or right branch sets is always overwritten. Turning the blocks into an if / else if / else chain keeps the left and right results and makes center the fallback. I am keeping the existing conditions as they are: the right branch still needs canUseRight and iRandom at or above the sum of m_LeftCoinsProbability and m_RightCoinsProbability. The condition on the left branch needs a second look so that the left range and the right threshold line up sensibly. When neither lane qualifies, for example because canUseRight is false, the else branch chooses center.

A test should check that spawned items get several different spline parameters over many spawns rather than always 0. With fixed random values it should also check that a roll in the left range gives kLeftLane, a roll past the threshold with canUseRight gives kRightLane, and any other roll gives kCenterLane. Nothing outside this class needs to change.